Tapping the profile card before the scan records have arrived shows the loading panel, but the records reply does not go on to open the last scan. If that request fails, nothing opens either. The tap should always end with a model on screen: the newest scan from the server, or the newest local model if the server cannot be reached. A downloaded model should also load only once.

When `m_records` is null, the card handler calls `SendMessage_301()` and returns true so the loading panel stays up. Nothing tells the 301 reply that a card click is waiting, so the decision between a local file and a download is never made again. To fix this I give `SendMessage_301` a flag (default false) meaning "this came from a card click". With it set, the reply runs the same choice again, and a failure opens the newest local model instead of leaving the panel up. Other callers, and the plain `call NetProtocol SendMessage_301` command the tests type, keep their current behaviour.

In the branch where the server has a newer model, the card sends 302 and also sets `MainControl.m_reloadRecordScanModel`. If the download path now loads the model itself, that flag would probably trigger a second reload, so I drop it here. I still need to check every place that reads the flag before removing it.

`ObjLoader` also logs the model position from `m_loaderObj[0]`. That is likely the wrong object when loading over www, so it needs a look too.

Tests should pin down three cases. First, a card tap before any records exist ends with a model loaded and the loading panel hidden. Second, if 301 fails, the newest local model opens. Third, a newer server record causes exactly one 302/303 download and load, and the next start opens the matching local file without downloading.